In DiscountManager, the local variable that holds an item's price after the discount is applied is called itemPriceWithOutDiscount. That is the opposite of what it holds, and a comment has to warn readers about it. Give it a name that says what it holds, with no change in behavior.

In this block, the code takes the first ItemInfo in itemsList, reads its price with GetMoney(), multiplies it by discountVal and casts the result to int. It stores that in itemPriceWithOutDiscount. It then adds the category ID to filteredItemsCategoty when playerMoney is below that value and itemProbability.HasItemToDiscount(categoryID) is true. So the value is the discounted price, which is the opposite of what the name says. The comment above it only papers over the mismatch. Someone skimming the condition could easily think it compares against the full price.

A rename to discountedPrice fixes the name where the value is made. Then the comment is no longer needed, so I drop it. The multiplication, the int truncation and the comparison all stay exactly as they are. This is a local variable used only within this block, so nothing else needs to change. No new test is needed beyond confirming that the filtering result is the same as before.